Binary-serialised data that is read back through Serializer.BinDeSerialise, or the Quote loaders in the IO layer, can currently make the formatter create any type at all. Reading should accept only the program's own types and the plain system types they hold, and refuse everything else.

Today BinDeSerialise and the two Quote readers in the IO code each build a BinaryFormatter with no binder. Deserialize therefore instantiates whatever type the stream names. If a saved blob is edited outside the program, it can steer the formatter to any loadable type. I want one shared SerializationBinder on Serializer that every one of these call sites sets. It resolves the requested name and throws SerializationException unless the type is acceptable. Acceptable means primitives, enums, anything from a DalroRel.* assembly, or a short list of system types. I use a list of allowed types rather than a list of banned ones because nobody can enumerate every dangerous type.

The edge cases are arrays and generics. I recurse into element types and generic arguments. The list also has to include the equality comparers that Dictionary serialises, otherwise our own dictionaries fail to load. The model round-trip test should use the binder, so a Quote with nested people still deserialises. The Serializer test should pin down both sides. A DateTime still round-trips, while something like System.Version is refused with SerializationException.